In the speedy field-of-view script, the boolean that decides whether the camera should widen is called `val`. The name says nothing about its meaning, so the widening logic and the state-flip handling are hard to follow. Please give it a descriptive name without changing behaviour.

Right now the update logic computes `val`. It is true when `velocity.magnitude` is at least `changeFOVSpeed` and the player is either `onSpeedy` from `PlayerMovement` or has `bounceSpeed` set on `AlterSpeed`. That boolean feeds `HasChanged`, and when it reports a flip, `changeFOV` is reset to the camera's current field of view so the lerp restarts smoothly. It also picks between the branch that widens toward `maxFOV` and the branch that narrows. The comments explain all of this, but the variable name forces a reader to look back at its definition every time it is used. A name like `widenFOV` says directly that true means "move toward the wide FOV."

This is a pure rename inside one method. The condition, the `>=` comparison and the branch structure stay exactly as they are. I only need to update its two uses: the `HasChanged` call and the `if`. A test is not really needed. Play-mode behaviour should stay identical, with the FOV widening only above the threshold while a power is active.